Several identifiers in the fish code are misspelled. FishAI holds the whale point it steers toward during an attack in a field spelled "followPoistionForAttack". The prefab container has "_jelyP" and the parameters "boudaryZ" and "boundadyY", and its doc comment repeats those typos. The misspellings make the code harder to search and read. I want them spelled correctly everywhere they appear, with no change in how fish pick targets, attack or spawn.

In FishAI, the private GameObject field followPoistionForAttack is written in SetFollowPointForAttack. It starts as WhaleController.instance.tailPoint, and the switch replaces it with cuvierPoint, hammerPoint or mantaPoint for cuvier, hammershark and manta. Attack reads the field twice. First it returns early when the field is null. Then it computes _direction from the fish's position toward that object. Renaming it to followPositionForAttack has to cover every read and write together. Otherwise the field name and its uses disagree and the project doesn't compile. The field is private and not serialized, so no scene or prefab data depends on its name. That makes a plain rename the right fix, and a serialization alias isn't needed.

The same cleanup goes into the prefab container. _jelyP becomes _jellyP at its declaration, in the LoadFish call and in the "JellyFish" case. The parameters of LoadFishByTrigger become boundaryZ and boundaryY, in the Random.Range calls and in the doc comment. A C# parameter rename only breaks callers that pass them by name, and any such call sites probably still need a look. None of this changes behavior, so no new test is needed. A successful compile, plus a quick check that fish still home in on their whale points and spawn within the given bounds, is enough.